When a multi-frame GIF is saved as GIF with GifAnimation turned on, only one frame is written. Saving PNG with Interlace turned on produces an ordinary non-interlaced PNG. Both settings are silently ignored. The control should honour them. An animated GIF should keep every frame, loop, and use GifAnimationDelay as the per-frame delay. An interlaced PNG should use Adam7 interlacing while keeping the same pixels.

Today the save switch treats PNG and GIF the same way. It runs Prepare on the image and calls GDI+ Image.Save with ImageFormat.Png or ImageFormat.Gif. GDI+ writes a single-frame GIF and has no interlaced PNG encoder, so GifAnimation, GifAnimationDelay and Interlace have no effect. ImageSharp can write both, so I am adding it next to LibTiff.NET and LibJpeg.NET and updating the class summary to say so. I will put a guarded case ahead of the shared PNG/GIF case: a GIF goes down the animated path only when GifAnimation is set and the image has more than one frame. Otherwise it still takes the plain GDI+ path. Inside the shared case, PNG with Interlace set goes to the new writer, and everything else still calls tmp.Save.

For each frame I select it, run it through Prepare, round-trip it through PNG bytes into ImageSharp, set FrameDelay, and set RepeatCount 0 so the animation loops. The frame dimension should come from FrameDimensionsList[0]. The helper's comment says libgdiplus lists a looping GIF's frames under Time and a non-looping one's under Page, so hard-coding Time would be risky. The active frame must be reset to 0 afterwards, even if a step throws. The test should check three things: two frames come back with delay 30 and frame 1 is blue, a save with GifAnimation off gives one frame, and the interlaced PNG has an IHDR interlace byte of 1 with unchanged pixels.